In the ShiftingColor test setup, the component is added and then fetched back with a separate GetComponent call just to set its frequency. That extra lookup is noise. The setup should read as one step while the test keeps exactly the same behaviour.

Right now the test creates an inactive GameObject and gives it a MeshRenderer whose material has a _TintColor alpha of 0.25. It then calls AddComponent<ShiftingColor>() on one line and go.GetComponent<ShiftingColor>().frequency = 0.1f two lines down, below the comment. Last, it activates the object and runs EngineLoop until the alpha reaches 0.75 or 120 frames pass. AddComponent already returns the new component, so the GetComponent call adds nothing, and it makes a reader wonder whether there are two instances.

I'll chain the frequency assignment onto AddComponent. The object is still inactive at that point, so the frequency is set before ShiftingColor's lifecycle runs, just as it is today. The comment about the default amplitude and frequency stays directly above the line it explains. The assertion, its tolerance and its 120-frame limit are unchanged, and no new test is needed. The assertion still requires the fade to reach 0.75.